The payment controllers carry needless clutter. One is a class-level customer ID field that only relays a value from the request model into the active context. Another is a set of locals that are initialised with a fresh empty list or entity and then overwritten straight away by a database query. This makes the code harder to read and suggests shared state that doesn't exist. Please tidy it up without changing behaviour.

In this controller, strCustomerID is an instance field. The only place it is written is where paymentsDataRequestModel.CustomerID is non-null, and that same spot copies it into activeContext.InvoiceNumber. Nothing here needs it to live on the controller, so I can assign CustomerID directly to InvoiceNumber and drop the field. Before deleting it I still need to check the rest of the file for any other reads. The null check stays as it is, so InvoiceNumber is set under exactly the same condition as before. There are also two locals initialised with new List<...>() and reassigned on the very next statement: arrCardTypes from CardTypeMaster.ToList(), and objCardDetailsTos in SubmitCardDetails. ToList() never returns null, so those empty lists are dead allocations and a plain declaration is enough. I'm keeping the declare-then-assign form rather than rewriting everything, to keep the change small and uniform.

The sibling controllers follow the same pattern, with their own strCustomerID fields and throwaway new X() initialisers, so I'm cleaning them up in the same pass. One exception needs care: a local like cardDetails filled by FirstOrDefault() can be null, and the code already null-checks it, so dropping the initialiser doesn't change anything there. There is no new behaviour to test. The existing payment flows should still set InvoiceNumber and CustomerID on activeContext exactly as before.